When the analysis data for the selected results is built, a progress count is reported once per selected result. It fires only after the tables already exist, so it tracks no real work. This misleading progress reporting should stop; building the data set should simply build it.

Today ReportBuilder adds the tables (zoekopdracht, zoekopdracht2 and zoekopdracht3), each with an "omschrijving" string column and an "aantal" double column. Then it runs a separate loop over lvwResult.SelectedItems that only raises ProgressChanged with i + 1 and does nothing else. All of those calls come after the real work is done, so a listener sees a count race from 1 to the number of selected results at the very end. The class summary also promises progress per result. I could move the reporting into the real per-result work, but nothing here is slow enough per result to need it. So I'm dropping the loop and the sentence in the summary.

Anyone who still subscribes to ProgressChanged, probably the main form updating a bar, needs a look. After this it no longer hears anything from this path. A test should pin down that the returned DataSet still holds the three tables with both columns, whether one result or several are selected.